The deployment web UI no longer builds: the switch that picks a validation icon lists the Error level twice. Validation failures should also show the error icon so users can tell failed validations apart from warnings and information.

The switch over ValidationErrorLevel maps each level to an icon image. Error and FatalError fall through to a case that names Error a second time. C# rejects duplicate case labels, so the project fails to compile. The repeated label looks like a typo for a level that was meant to get the error icon. ValidationFailed is the obvious candidate. It probably exists on the enum, but I still need to check that. Putting it there keeps Error, FatalError and ValidationFailed together on ValidationError.gif. Warning and Information keep their own icons.

Deleting the duplicate label would also fix the build. However, it would leave ValidationFailed without an icon, and a failed validation would show no image at all. Other build breaks in the same area also need fixing: a renamed ImportType member and ambiguous Forms and Button names. A test should check that every level, ValidationFailed included, resolves to the intended image URL.